Several doc comments in the config code still cite project bookkeeping: "Round 52", "Round 51", "Slice H", issue numbers like "#168". These tags mean nothing to a reader of the source and will go stale. The comments should keep their technical substance but drop the references to development history.

The remarks on the retained-model footprint open with "PAN-CONFIGMODEL-001 (Round 52)" and say that "Round 51 measured" the PA-440 merged config at about 8 MiB and about 157k elements. The round labels are meeting-history tags. What a reader needs is the requirement ID, the 8 MiB cap from PAN-CONFIG-001, the measured size, and the xmlcore.md and mcp-server.md section references. So I keep all of that. I drop "(Round 52)" and rephrase the measurement as "the real PA-440 merged config measured at ~8 MiB and ~157k elements". That keeps the numbers and loses the round attribution.

I'm not inventing new wording for the requirements themselves. Apart from rewording the scrub seam's Secret description, I'm only stripping the history markers. The same cleanup is needed in the sibling comments: the provenance deriver's "Round-51"/"Round 52" wording, the scrub seam's "Phase 2"/"Round 56" text, "Slice H" in the footprint record, and "#168" in the extract options. These are doc-only edits, so there is nothing to test beyond the build still succeeding.